On the main window, the status-bar progress bar only moves forward once a second, whatever the meter is actually doing. During a long read it fills too early or lags behind, so it says nothing about how far the job has got. The bar should advance as records actually arrive. On the additional tab, the password, restore, battery and licence group boxes are too narrow for what they hold and should be wider. The two date pickers show dates in the Windows short-date format, which changes with the regional settings. They should always show day.month.year.

Right now the form owns a System.Windows.Forms.Timer called progressTimer, created on this.components. Its Interval is 1000 and its Tick goes to progressTimer_Tick, which adds one to tspbProgress.Value while it is below Maximum. The code-behind starts the timer when a counted operation begins: Maximum is set to Math.Max(count, 1), Value to 0, and the bar is made visible. OnProgressStop stops the timer. So the bar measures seconds, not work. If a read of N records takes more or fewer than N seconds, the bar is wrong in both directions. That is the real complaint.

I could tune the interval or estimate a time per record. But any timer is still a guess, and link speed to the meter varies. A better source is already there: every record read calls OnSetStatus with a message. I'll move the increment into that callback, guarded by tspbProgress.Visible and Value < Maximum, and delete the timer completely. In this file that means dropping the field declaration, the construction on this.components, and the Interval and Tick wiring. In the code-behind, progressTimer_Tick goes, and so do the Start and Stop calls. These have to change together, or the designer refers to a handler or field that no longer exists and the build fails. OnProgressStop then just hides the bar. this.components may still be used by other components, so I'll leave it alone; whether anything else still needs it is worth a look.

There are edge cases in the new counting. OnSetStatus also fires for messages that are not records, so the bar can run ahead of the true count. The Maximum clamp stops it from overflowing and throwing, and the Visible check keeps idle status updates from touching a hidden bar. Since Value is reset to 0 at each counted start, a previous run doesn't leak into the next counted one. This is close enough for a status bar, and it is still far better than wall-clock ticks.

For the date pickers, DateTimePickerFormat.Short follows the operating system's short-date pattern. The same build therefore shows different layouts on differently configured machines. Switching dtpDate1 and dtpDate2 to DateTimePickerFormat.Custom with CustomFormat "dd.MM.yyyy" fixes the display. Their Location, Width of 150 and TabIndex stay as they are. Only the format changes.

The four group boxes on the additional tab, gbPassword, gbRestore, gbBattery and gbLicense, are all 440 wide at x = 8. Their contents probably don't fit, especially with Russian captions. I'll widen all four to 560 and keep their Locations and heights (110, 90, 85 and 85), so the vertical stacking doesn't shift. I still need to confirm that the tab page is wide enough at the form's default size to show 8 + 560 without a horizontal cut. I also want to check whether any child control inside these boxes is anchored to the right and would now stretch unexpectedly.

None of this is covered by unit tests, so I'll check it by hand. A read of a known number of records should fill the bar exactly when the last one arrives and not before, and the bar should hide on stop and on cancel. Both pickers should show dd.MM.yyyy after the system region is switched to one with a different short-date pattern. Each of the four group boxes should show its full contents without clipping.